The "in progress" dialog can be closed twice. A request callback and the cancel poller can both see the same open dialog, and each of them tries to clear and close it. The callback also goes on to act on a dialog the user has just cancelled. The open dialog has to be released by exactly one party, either the callback for its own request or the cancel handling, so that it closes once and the other side leaves it alone.

The field `_dialogController` pairs the request Guid (`First`) with the progress dialog controller (`Second`). Both callback handlers read it into a local, check that `First` matches `callback.Guid`, and then set the field to null and call `CloseAsync().Wait()`. The cancel poller also reads it, and if `IsCanceled` is set it nulls the field and queues `CloseAsync` on the dispatcher. The check and the clear are two separate steps. Both a callback and the poller can pass their checks against the same controller before either one writes null, so each closes the dialog and the callback may still go on to its `IsError` branch. The comments already say the clearing exists to prevent this double close, but the code does not enforce it.

I am turning the clear into the ownership test. Each of the three sites will do `Interlocked.CompareExchange(ref _dialogController, null, controller)` and proceed only if the result is the same controller it read. That way exactly one party takes the dialog. A lock around the three sites would also work. But the callback path blocks on `CloseAsync().Wait()`, and I don't want to hold a lock across that. A compare-and-swap on a single reference field needs no extra state.

Edge cases follow from the design. If a new dialog was stored after a site read the field, the swap fails and the new dialog stays untouched. If the poller wins, the callback skips the close and the code inside that block. The `IsCanceled` check stays first, so a dialog that is not cancelled is never cleared by the poller. A test should race a matching callback against a cancelled dialog and check that `CloseAsync` runs exactly once.